This view model no longer builds against the current BancaMovil contract package. Several imported namespaces and static imports cannot be resolved. The login-type check for the goals ("metas") account cannot find `TipoDeLogin`. The card "switched off" check compares against operatoria enum values the contract no longer has. The file needs to compile again without changing behaviour. A goals account should still open Mis Finanzas only for a normal login with PFM Finanzas enabled. A favourite card should still show as switched off only when ATM, merchant and internet operations are all disabled.

The file sits in `TorteZa.Core.ViewModels`. It imports a long list of namespaces from `TorteZa.Core`, `TelneTixApp` and the Jaltatix contract, plus three static imports: `EnumsGenericos`, `AnalyticsModel` and `UsabilidadTrackUsabilityEvents`. It uses the contract in two places that matter here. First, when a product is a goals account (`CuentasHelper.EsCuentaMetas`), it builds `MisFinanzasViewModelArgs` only if `App.Usuario.Perfil.Configuracion.Pfm.Finanzas.Activado` is true and `App.Usuario.TipoUsuario == Usuario.TipoDeLogin.Normal`. Second, when it builds a favourite card item, it sets `TarjetaApagada` to true only when `OperatoriaCajero`, `OperatoriaComercio` and `OperatoriaInternet` all report their disabled value. Those values are currently `Rechazo`, `Rechazo` and `Prohibida`.

The contract has moved. The card operatoria enums no longer expose those members. The names that mean "nothing allowed" are now `NingunEntorno` for the ATM and merchant enums and `NoAdmitido` for the internet enum. I want to confirm in the contract that these really are the fully-off states and not partial ones. If I pick the wrong member, a card that is on could show as off, or the reverse. Several of the namespaces this file imports no longer resolve either, so the usings block fails on its own.

For the login check, the file already imports `Jaltatix.Omnicanalidad.Canales.BancaMovil.Contract.Usuario`, so `TipoDeLogin` can be named directly. The qualified form `Usuario.TipoDeLogin` probably now binds `Usuario` to something other than the contract namespace, given what is imported alongside it. Another view model gets around this with a `using Usuario = ...Contract.Usuario` alias. Here that alias would be redundant, so I will write plain `TipoDeLogin.Normal`. `Normal` still has to exist in the new enum. Other files in the same update rename members such as `Representante` and `Solo_Consulta`, so I will check `Normal` rather than assume it. The condition must keep its exact shape: null-coalesced `Activado` false means no navigation, and only `Normal` logins qualify.

For the usings, I am cutting the imports to what the file actually needs: `Helpers`, `JaltatixManagers`, `Messages`, `Models`, `Services`, `ViewModels.PFM`, the contract root, `Tarjetas` and `Usuario`, plus the MvvmCross and System ones. That means dropping AutoMapper, the analytics, OTP and navigation namespaces, the extra contract sub-namespaces, the `TelneTixApp` ones and the three static imports. I could instead add aliases for each renamed type. But the dropped namespaces are either gone or, I expect, unreferenced, and trimming is clearer. The build is the check here. If anything in the rest of the file, such as analytics keys from the static imports or AutoMapper calls, still depended on them, it would fail to compile and I would restore just that import.

The card operatoria enums appear to resolve through the contract namespaces that stay, probably `Tarjetas` or the root, since the `Desacople` static import is going away. I need to confirm that they resolve and are not ambiguous. The other view models in this update make the same kind of renames, such as `TipoDeLogin` members and the GDPR consent value. Those belong to their own files, but the whole solution has to build together.

Tests should pin down three things. `TarjetaApagada` is true only when all three operatoria fields are in their off state, and false if any one of them differs. `ImporteDiscretoVisible` still follows `App.OcultarInfoSensibleGeneral`, with null treated as false. A goals account goes to Mis Finanzas only for a `TipoDeLogin.Normal` user with PFM Finanzas activated, and falls through otherwise, including when the profile configuration is null.